The arc segment code in this file still calls its own copy of the bulge and arc helpers, which use out parameters. The rest of the solution now shares one geometry library, whose versions take the same values by ref. This file should use that shared library too, so there is one implementation of the bulge maths. Arc centre, arc midpoint and length results for bulged segments must stay exactly as they are today.

Today the Center property and the two length calculations compute the centre through Geometry.GetCenterWithBulge(StartPoint, EndPoint, Bulge, out center). The arc builder calls Geometry.GetArcInfoWithBulge with out for centre, radius, start angle and end angle, then uses half the swept angle to find the arc midpoint. Other files now resolve Geometry from NorvaDor, with ref parameters. So I bring in NorvaDor and switch these call sites to ref. The local Geometry in this namespace probably has to go, or be checked. Otherwise name lookup inside AlnoVia.Utils would still prefer it over the using directive.

I keep the static-call form, Geometry.X(a, b, ...), rather than the extension-method style one other file used before. The other updated files also settle on the static form, and it keeps these edits small. Changing out to ref is safe here because every variable passed is already definitely assigned before the call: center is set to null, and radius and both angles are set to 0. No extra initialisers are needed, unlike the overlap callers elsewhere that had to add "= null".

One edge case: if the shared helper returns without setting center, it stays null, and center.DistanceTo(StartPoint) in the length paths would throw. Whether that can happen for a nonzero bulge still needs a look in NorvaDor. Tests should pin the centre, the arc midpoint and the length to a point for both positive and negative bulge. They should check that these match the current results. Getangle and BetweenTheAngles also need to resolve to the NorvaDor versions.